The model for expired agreement notifications declares its own separate key, id_agreement_notification_expired, but the expired-notification records should be identified by the notification's id instead. The mapping and entity need to match so that loading and saving expired notifications works against the actual storage.

Right now the model builder keys AgreementNotificationExpired on id_agreement_notification_expired, and the entity carries that property alongside id_agreement_notification, send_at and id_agreement. The expired record is really keyed by the notification it expired from. The separate surrogate key doesn't fit that, and it probably has no matching column in the backing table or view. That would make EF queries and inserts fail or misbehave.

The smallest fix is to drop the id_agreement_notification_expired property from the entity and make id_agreement_notification the key in the HasKey call. I'm not adding a composite key or keeping the old field unkeyed, because a leftover property would still be mapped as a column. Anything else that references id_agreement_notification_expired still needs a look, such as DTOs, queries or mappers, since it will no longer compile. There is also an assumption here: one expired entry per notification, so duplicates would collide on the key. A test should pin down that the model's primary key for this entity is id_agreement_notification.